When an action in a module's action collection is replaced by index, the old action's ID stays in the lookup index. Lookups by ID can then find an action that is no longer in the collection, and re-adding that ID fails. Replacing an entry should keep the ID index in step with the list.

Today OnSetComplete clears ParentModuleInfo on the old ActionInfo, sets it to _parentModuleInfo on the new one, and adds the new ActionID to _indexAction. It never removes the old ActionID from the index. The index is left with a stale entry pointing at an object that has been swapped out. If the replacement reuses the same ActionID, for example a refreshed copy of the same action, the Add throws on a duplicate key, so even a like-for-like replacement fails.

I'll remove the old ID first, then add the new one. If that Add throws, most likely because another item already holds the new ID, I'll restore the old entry and rethrow, so the index is not left missing the old action. I'll also move the index update ahead of the parent reassignment, so a failed add leaves both ParentModuleInfo values untouched. Tests should cover three cases. Replacing with a different ID leaves only the new ID in the index. Replacing with the same ID succeeds. Replacing with an ID that clashes with another item throws and leaves the old ID still mapped, with parents unchanged.